When the player picks the Give verb, selects an inventory item and clicks a character or hotspot, the game reacts as if the item had been used on the target. The target's Give replies never play. For example, giving the knife to the doorman gets Fester's "Don't tempt me." instead of "No! It's mine!". A hotspot with no handler also gives the generic Use reply instead of the Give one. Item-on-target interactions should honour the verb the player chose, so Give and Use each produce their own responses. This is needed wherever the cursor applies an item to a target.

In the cursor code, several branches handle "an inventory item is selected and the player clicks something". Each branch picks an objectType: 3 for one kind of target, 1 for another, and 2 for a third that is broadcast on the GBV gameObject rather than the room. Every one of these branches hard-codes actionType to 8 before broadcasting "ActionType" and "ObjectType". It then broadcasts the rest of the interaction and calls resetSelected(). Downstream handlers, such as GlobalScript's cDman_UseInv, branch on the action type. They always see 8, so they always take the Use path even when the player pressed Give.

The cause is that fixed constant. The verb the player chose is already held in the GUI command state as _gui._command.mode, since that is what the verb buttons set. The fix is to send that value as the action type in place of the constant 8. The same three-branch block appears in three places in this file, near lines 608, 1100 and 1711. Those are probably different input or context paths, one of them broadcasting on _rm.getCurrentRoom() rather than on _rm directly. All nine occurrences need the same change, or Give would work in one context and silently fall back to Use in another.

I could instead add a check for the Give mode and send its number, or keep 8 and pass the verb on separately. But the handlers already decode actionType against the same numbering the command mode uses; the non-item branches probably rely on that. Forwarding the mode directly keeps one source of truth, and it would also cover any other verb that allows an item, with no extra mapping table. I am assuming 8 is the value the Use verb puts into _command.mode. The earlier behaviour was evidently correct for Use, so plain Use-with-item should be unchanged, but I still need to check that numbering.

Edge cases: the mode must still hold the chosen verb at the moment of the click. If anything resets _command.mode when an item is selected from the inventory, or when the inventory closes, I would be sending a stale or default value. I need to check the inventory-selection code for that. Also, if an item can be put on the cursor without first choosing a verb, the mode may be walk or look. That would send a non-item action type to handlers that may not expect it, so those handlers should treat it sensibly or fall through to Unhandled.

Nothing else should need to change in this file. The broadcast order and resetSelected() stay as they are, and only the value sent changes. The receivers, GlobalScript's per-character UseInv handlers and the Unhandled fallback, need a look to confirm they already distinguish Give from Use. The test expectation suggests they do, since "No! It's mine!" and Give-specific Unhandled lines already exist.

A test should press the Give button, choose the knife and click the doorman. It should assert the "Give knife to doorman" line and Fester's "No! It's mine!", and that "Don't tempt me." does not appear. It should then repeat with Use and assert the opposite. It should also give the item to a hotspot with no handler, such as the Rooms sign, and check that one of Unhandled's Give replies plays. That pins down both the character path and the fallback path.